User settings of different types stored for one account overwrite each other, because every settings type lands in the same zip entry. Each settings type should get its own entry per account. It should also match the entry that the same type's user data uses, so both read the same values.

LoadUserSettings<T> and SaveUserSettings<T> build the entry name from acc.GetType().Name plus ".xml" and pass it to GetEntryFileName with the account. So the name depends only on the account, not on T. Saving window settings and then page settings for one user writes both to one entry, and loading either type reads whatever was saved last, under the wrong type. Naming the entry after typeof(T).Name fixes this in both methods. The default entry of SaveUserData and LoadUserData is probably named the same way, so settings and data of one type would share an entry, which is what I want. I still need to check that.

Entries already saved under the account class name will no longer be found. Load then behaves as it does for any missing entry.

The test should save two different types for one user and load each back with its own values. It should also confirm that LoadUserSettings<UserSettings> returns the PageSize last written through SaveUserData.